When the database version check cannot connect, it still stores "0000.0000" as the machine's version setting. An empty DBConfig table makes the version lookup return null instead of the fallback. A failed connection should end the check as not possible, with nothing stored, and an empty table should give the same fallback as other lookup failures.

Today the version check calls ConnectDatabase(dbName) and ignores its result. If the connection fails, CurrentDBVersion reports "0000.0000", and SetMachineSetting writes that under dbName + "Version" as if it were real. The next run then reads a placeholder version that never came from the database. Inside CurrentDBVersion, the cast of ExecuteScalar's result throws for a non-string value, and the catch returns the fallback. An empty table gives null, though, so the method returns null rather than "0000.0000".

I want the connection check to come first: when ConnectDatabase returns false, the method returns ApplicationUpdateStatus.NotPossible before any version is read or stored. In CurrentDBVersion, a null result is coalesced to "0000.0000" so it matches the other failure cases. Callers that branch on NotPossible still need a look to confirm they handle the early return. Tests should check that a failed connection returns NotPossible and writes no setting, and that an empty DBConfig table yields "0000.0000".